Several result-window features work by hand but have no automated coverage, and two of them misbehave. The "execute as profile" command sometimes shows its profile more than once, opening an extra results tab. Starting a new query while the results monitor is finishing can also leave the new query unwatched. I want tests for rerunning a query, switching between log and data views, closing a tab that is still running, comparing two results or two selected rows with the external compare utility, and profiling a query. I also want profiling to yield exactly one profile tab, and the monitor to pick up every start request.

Today `appExecuteQueryAsProfile` creates a `frmQuery` and subscribes a lambda to `QueryPostExecute` that begins `usrShowProfile` on the form. That subscription is never removed. Any later raise of `QueryPostExecute` on the same form therefore runs `usrShowProfile` again and opens another profile tab. A rerun is one likely cause, and the monitor raising the event again is another. The comment says the profile must run after the monitor's own post-execute handler, so the ordering is deliberate. What is missing is a one-shot guarantee.

The simplest fix, without a new flag on the form, is a handler that removes itself. I declare the delegate variable first so the lambda can refer to it, unsubscribe on the first call, and then begin the profile. A boolean "already profiled" field on `frmQuery` would also work, but it would add state to every query form for the sake of one caller.

The monitor in `frmResults` has a race. `usrStartMonitoring` checks `_isThreadRunning` and, if it is set, only sets `_isRestartRequested`. The worker loop tests `(keepGoing || _isRestartRequested) && !_isStopFlag`, and `_isThreadRunning` is probably cleared after the loop ends. Between the last failed test and that reset, a start call can see the thread as running and set the restart flag. The thread then exits without ever reading the flag, and the new query is never monitored. The loop test and the reset have to be atomic with respect to the start path.

I add one lock object. `usrStartMonitoring` takes it around its whole check-and-start. A small helper takes it too: it evaluates the loop condition and, if the loop is about to stop, clears `_isThreadRunning` inside the same lock. A start request then either lands before the check, where the loop sees the restart flag, or after the thread has marked itself stopped, where a new thread is started. I still need to check whether the old post-loop reset becomes redundant or has to stay for the stop-flag path. The helper clears `_isThreadRunning` whenever it returns false, including when `_isStopFlag` is set, so that case is covered. I also need to confirm that nothing else writes these flags without the lock.

For tests, the rerun case inserts a row into `orders`, clicks rerun, and waits for the state to reach Complete, for `QueryPostExecute` to be null, and for four rows. That pins down that no handlers leak after execution, which is probably the monitor's own one-shot handler. The same test checks that the toggle button's text flips between "data" and "log". It then starts a recursive CTE that runs long enough to stay in the Running state, closes its tab, and asserts the form is disposed and its state is Canceled.

The compare test writes a small shell script as the compare utility. The script concatenates its two arguments into a temp file, so the test is Unix-bound. It compares two orderings of `customer` names and then compares two full selected rows, and it restores the setting in a `finally`. The profile test waits for exactly two new result tabs, sleeps briefly, pumps messages, and asserts that no third tab appeared. It also checks that the profile's second column lists `order_id`, `customer_id` and `amount`.